In real-time races there are two problems. First, when the opponent's packets arrive with a Version above 2 (for example when packet 2 is lost or arrives out of order), the opponent is never marked active, and the 30-second disconnect check wrongly ends the race. Second, when the network fails for any reason other than a race timeout, the player is left on the race screen with no feedback. An opponent sending any packet of Version 2 or later should count as active. Every connection failure should tell the player the race was interrupted.

Right now RecieveMessages sets opponentActive only when inRaceData.Version equals exactly 2. Version counts the opponent's sent packets, so if packet 2 never arrives, the equality never holds. CheckConnectWithOpponent then runs until WAIT_OPPONENT_TIME and treats a live opponent as disconnected. I'll change the test to Version >= 2 and also require !opponentActive. The added condition matters because otherwise every later packet would set the flag again and call StopCoroutine again. I'll also update the two doc comments so they say "Version 2 or later". StopCoroutine is called with a fresh CheckConnectWithOpponent() enumerator rather than the handle that was started. That probably doesn't stop the running coroutine, and it still needs a look, but fixing it is a separate issue.

In the error handler, any exception that isn't a ClientServerException returns silently after networkConnector.Stop(). So does a ClientServerException whose Error isn't RACE_TIMEOUT. In both cases I'll call ShowRaceInterruptedPopup. RACE_TIMEOUT keeps its current alert, followed by LoadLobby. I should confirm that ShowRaceInterruptedPopup exists and lets the player leave the race. Tests should cover three things. A stream of Version 1 then Version 3 must mark the opponent active. Repeated packets of Version 2 or later must stop the check only once. Each of the three exception branches must show the right UI.